The form metaclass for TScenSchDlg, along with those of the sibling dialogs, uses unreadable hash-style member names. Its base link and its two factory overrides, the owner-only one and the one taking Dummy and e, carry names nobody can recognise or search for, and the file imports two namespaces it does not need. The class parent link and the factory methods should be readable and match the names the base metaclass exposes. Callers and reviewers need to be able to follow how these dialogs are created.

MetaTScenSchDlg's constructor sets FInstanceTypeHandle to TScenSchDlg and chains FClassParent to TAForm's metaclass. That metaclass is reached through an unclear nested member with a hash-like name. The two overrides work the same way. The one-argument override returns new TScenSchDlg(AOwner). The three-argument override forwards AOwner, Dummy and e, with Dummy defaulting to 0 and e to wpDefault. Their bodies are fine. Only the names are unreadable.

I am renaming the members in place to Instance, Create and CreateNew, and I am keeping the bodies, parameter lists, default attributes and In marker as they are. Because these are overrides, the names have to line up with the virtuals on the base metaclass. I can't rename only this file. The base declaration in LraBaseForm, and probably in the Borland.Vcl metaclass hierarchy, must carry the same names, and the other dialog metaclasses need the identical edit or they stop compiling. I'm leaving the nested type name __n04db1b7e743ef8a0956531cb and the window-position enum type alone for now. Renaming them would spread the change much wider than these member names.

The using directives for Borland.Vcl.Forms and Borland.StandardsTool look unused here. I'll drop them, but I still need to check that nothing else in the file resolves a type through them. A good test is to create each dialog through its metaclass with Create and with CreateNew. It should check that the defaults still give Dummy 0 and wpDefault, and that FClassParent is the TAForm metaclass Instance.